On the default ordering screen, the category panel sits in a strip that is taller than it is wide. Its buttons are still laid out in the wide 8-column grid, and part of them gets covered. The category buttons and the page-up/page-down keys should fit fully and visibly in that narrow strip, below the Quick order and Other keys.

Right now the button layout reads rows and cols from OrderingScreenCategoryMenuRows/Cols (cols defaults to 8). It divides pnlBtns.Width by cols, minus the interval. That suits a 526x250 panel, where each column comes out 63 px wide. In a tall, narrow strip, eight columns make slivers of buttons. The ordering form also puts CategoryContainer at the panel's origin, so the Quick order and Other keys cover its top. I'll keep the configured per-page count but recompute the grid when pnlBtns.Height > pnlBtns.Width. Columns become as many as fit at the wide panel's column width (526 / 8), with at least one. Rows become the ceiling of perPage / cols, so no button drops off a page. In that case the page keys split the strip's width side by side.

Separately, the form needs to set CategoryContainer's bounds from btnOther.Bottom down to the panel's bottom, and anchor both it and pnlCategory so they stretch with the form. A test should check a tall strip: the column count, that rows × cols covers the per-page count, and that the page keys don't overlap. It should also check that a wide panel keeps the configured grid.